The arm/attack animation code doesn't compile against the shared Race enum: it still checks a DwarfRace type. Its list of arm attack styles also lacks ranged and underhand motions, so newer weapons such as bows, crossbows and staffs have no fitting arm animation to pick. Callers should also be able to rotate arms without always passing the reset flag.

The controller sets _isDwarf by comparing dwarfStats.race against DwarfRace.Dwarf. The race type now appears to be the shared Race enum, which documents Dwarf as 0 so that an unassigned race reads as Dwarf. The comparison should use Race.Dwarf. Since the value is the same, behaviour for dwarfs should probably not change, and anything unset keeps counting as a dwarf. The new Monster race falls into the non-dwarf branch like the other enemy races. I still need to check what else uses that branch.

The BasicAttack enum grows to cover bows, crossbows, staffs and so on, but the local attack-style enum only has Fist, Claw and None. I'm adding Ranged and Underhand at the end, after None. That keeps the existing values and any serialized inspector ints the same, so I'm not reordering. I also need to check the switch statements over this enum, because the new styles need handling or a sensible default.

RotateArms gets resetRotation defaulting to true. That matches SetFromData gaining a default for isPlayer. Existing callers keep their explicit values. A test should cover two things: a race of Race.Dwarf sets _isDwarf, and a call to RotateArms without the flag resets the rotation.